When I add a second evaluation to a new, not-yet-saved IPERC record, it gets the same evaluation number as the first one. Each new evaluation should take the number after the ones already added in memory, so that numbering stays unique and sequential.

When lbNroEvaluacion reads "0", the page builds its list of existing evaluations from the local data store only, filtered by cod_empresa and cod_iperccon, and then derives the next number from it. A record that is still new has nothing saved yet. Its evaluations live in the in-memory list `lst`, which is probably backed by lst_lc_pro_iperccon_evalua. So the stored query returns nothing, and every evaluation after the first is numbered 1 again. My fix is to concatenate `lst` onto the stored rows before the number is computed. I am not switching to `lst` alone, because for an already-saved record the persisted rows still count. I need to check whether an edited saved record can appear in both sources. If the number is taken as a maximum, duplicates are harmless. If it is taken as a count, they are not.

The test extends the existing new-record scenario. It taps btnEvaluacion, picks the first row in all six dropdowns, types a control into the editor, and saves. It then asserts that the label starts with "2.- " and that the num_evalua values are exactly 1 and 2.